The result popup's star tally and new-card check use the hardcoded numbers 100 and 5 for stages per chapter and cards per collection. They should follow the game data's own stage and card limits, so the counts stay right if those sizes ever change.

Right now GameResultPopup adds up stars by looping i from 0 to below 100 over _clearStageStar[m_nChapterSelect][i]. It then checks card unlocks by looping from 0 to below 5. These are magic numbers that repeat what GameDataManager already defines as its stage and card capacities. If the chapter size or the card count ever differs from them, the star sum either reads past the real stage array or misses stages. The card loop would also skip or over-check cards. So I reference GameDataManager.CHAPTER_STAGE_MAX and GameDataManager.CARD_COLLECTION_COUNT directly rather than adding local constants here, so there is one source of truth.

I still need to confirm that these constants currently equal 100 and 5. Then behavior is unchanged today, including the chapter-0 balance branch that acts when i > 0. I also need to check that the inner _clearStageStar arrays are sized to CHAPTER_STAGE_MAX. A test should show that the star total and the unlocked cards come out the same as before for an existing save.